The smart-pointer wrapper types in the CTMD drawing bindings still have opaque two-letter names such as ti, fx, tk, cz, vz, cx, gt, gs and tj. Helpers in Module1 like GetPointer, GetPointerConst, GetTarget, MoveRange, Allocate and CopyRxObjectPtr take and return these types, so a reader cannot tell which drawing object a pointer wraps without digging through definitions. I want each wrapper to carry a name that says what it holds, such as the mark pointer or the radius-dimension pointer. Every signature should read clearly and behaviour should stay exactly the same.

Right now the Module1 helpers work on wrapper structs that have no meaningful names. CTMD.ti is the element type of a vector-like container: Allocate hands out space for it, MoveRange and CopyRange copy elements with a stride of 8, and Exchange, Forward, Move, Unwrap and Unfancy pass it around. Its only connection to drawing marks shows up inside GetPointer, GetPointerConst and CopyRxObjectPtr, which cast to CTMD.CDrawingMark**. The same goes for fx (CDrawingModelObject), tk (CDrawingMultiDrawing), cz (CDrawingObject), vz (CDrawingRadiusDimension), cx (CDrawingRxClass), gt (CDrawingSectionMark), gs (CDrawingSectionMarkBase) and tj (CDrawingSinglePartDrawing). You have to read each body to learn what a signature means.

Each wrapper is one 8-byte field holding the raw object pointer. The code shows this in several ways. GetPointer dereferences the wrapper as T**. Exchange copies it through a long*. ConstructRange runs with an element size of 8. CopyRxObjectPtr casts it to CTMD.CDrawingRxObjectPtr* and passes it to InitRxObjectPtr. That cast suggests the wrappers are all the same shape as the RxObject pointer wrapper, which already has a descriptive name, CDrawingRxObjectPtr. So I'll follow that pattern: rename each wrapper to the wrapped class name plus "Ptr", giving CDrawingMarkPtr, CDrawingModelObjectPtr, CDrawingMultiDrawingPtr, CDrawingObjectPtr, CDrawingRadiusDimensionPtr, CDrawingRxClassPtr, CDrawingSectionMarkPtr, CDrawingSectionMarkBasePtr and CDrawingSinglePartDrawingPtr.

I considered folding them into one generic wrapper. That would remove the distinct overloads of GetPointer that the project depends on, since each overload is picked by its parameter type. It would also mean touching the casts and the layout. A straight rename keeps every struct, every overload and every cast as they are; only the spelling of the types changes. The bodies stay byte-for-byte in meaning. For example, CopyRxObjectPtr still reads the CDrawingMark* out of pObject and calls InitRxObjectPtr on _Result cast to CDrawingRxObjectPtr*.

The rename can't be limited to this file. The struct declarations in the CTMD namespace have to be renamed, and so does every caller in the other Module1 partials. Some of those already need the same treatment. One uses gt for the section mark, gw for the view, gv for text and gu for mark base. Another uses fx and dd under NORREZA for the model object and view base. Yet another uses da, db, sl, sk and gm for the database, drawing, dwg, embedded-object and element-base pointers. Because the partial classes overload GetPointer and GetTarget by parameter type, all of them need to move at once. A half-finished rename could break overload resolution or leave references to types that no longer exist. The std.* container types that show up alongside these, such as std.wi, std.wl and std.cl, still have short names. I'm leaving them out of this pass, but they probably deserve the same cleanup later.

There are some edge cases. Two names must not end up the same in one namespace. CDrawingSectionMarkPtr and CDrawingSectionMarkBasePtr are distinct, and so are CDrawingMarkPtr and CDrawingMarkBasePtr. I also need to check that none of the new names clash with an existing type, and that names qualified with NORREZA still resolve to the right namespace.

Testing: the main check is that everything compiles with no leftover references to the old short names. Behaviour should be identical, so a test should confirm that GetPointer on a CDrawingMarkPtr returns the stored CDrawingMark*. It should confirm that Allocate rejects counts above 2305843009213693951 the same way it does now. And it should confirm that MoveRange and CopyRange still copy 8-byte elements correctly, so the renamed types keep the same layout.